The polling code in the link tree node's packet handler is very hard to read and maintain. The field that tracks a hub's current channel is spelled inconsistently, and the locals have names like underscores with repeated letters. Two handler variables even contain a Cyrillic letter that looks Latin, so they cannot be reliably found by searching or typed by hand. I want the field and the locals to have clear, descriptive English names that say what they hold, with no change to how polling, addressing, timeouts or error reporting behave.

Right now PacketReceived and the automatic polling start use a protected int field spelled laSTchanell as the hub's cursor into its child nodes. Around it are locals whose names say nothing: _lastCh holds the child index read on the UI thread, __ee is a 0/1 error flag, _ss carries the text that ends up in Error or is built as "Онлайн …", and _iii/__iii are the advancing child index. The matching request variables _iiиHandler and __iиHandler have a Cyrillic "и" in the middle. That looks identical to a Latin letter but is not, so a search for "iiiHandler" or an attempt to retype the name fails. This is the main practical problem, and the rest is plain readability.

I want names that describe roles. The field becomes lastChannel. _lastCh becomes channelIndex, because inside the delegate it is used only to index Nodes. __ee becomes errorState, which matches the "ErrState" wording already in the log lines. _ss becomes stateText. Both index cursors become nextIndex and both request holders become nextRequest. They sit in sibling branches, the Channel branch and the final else of the hub branches, so reusing the names does not cause a scope clash in C#. The start routine, which resets the cursor to 0 and skips handler-less children, gets the same nextRequest name so the three loops read alike.

I also drop the casts ((System.Windows.Forms.TreeNode)this.Parent) in the channel loop. Parent already exposes Nodes, and those casts only add noise next to the LinkTreeNode and LinkTreeElement casts, which do matter and stay as they are. The explanatory comments mention _lastCh, __ee and _ss by name, so I rewrite them with the new names and keep their meaning unchanged.

Behaviour has to stay exactly the same, so I keep this to naming. The order of operations, the comparisons against Nodes.Count, the parking of the cursor at Nodes.Count, the 60000 ms timeout, ResetTimer and StopTimer calls, the index-plus-49 address in byte 1 and every log format string stay as they are. The closure passed to BeginInvoke still captures the same three locals under their new names. The timing the comment describes, where errorState is usually still 0 when the hub branch reads it, is a separate issue and needs its own change. Mixing it into a rename would make a behaviour change hard to spot in review.

The field is protected, so a subclass elsewhere in the project could read laSTchanell. I need to search the whole solution for that spelling before renaming and update any hit, although it is probably used only here. The cross-node accesses in this class, through Parent and through Nodes[...], cover both the read and the write paths, and I rename all of them together. I should also search for the Cyrillic-containing identifiers afterwards to confirm none remain.

For verification, the code must compile, and a test or manual run should show the polling sequence is unchanged. For a hub in AUTO mode with several children, some without a handler, the sequence of device bytes sent should still be each handled child's index plus 49 in order. The cursor should stop at Nodes.Count after the last child, with the 60000 ms timeout set and the timer reset. The exception path should still write the message into the child at the recorded index only when there is more than one child.